The wrapper classes call Dispose through redundant explicit IDisposable casts, which makes the cleanup code noisy and harder to read. The same clutter shows up elsewhere in the wrapper: needless casts, unused using aliases, and a misspelled field name. Tidy this up without changing behaviour.

In this file, each Dispose(bool) override casts its wrapped field to IDisposable before calling Dispose on it. That applies to `_miplProfile` and both `_image_data` fields, and the `finally` block also casts `_imageData` before disposing it. The field types probably expose a public Dispose already, so the casts add nothing. Calling Dispose directly keeps the `disposing` guards and the try/finally ordering exactly as they are. The one thing I need to confirm is that each field's type implements Dispose publicly and not only as an explicit interface member. If it were explicit, removing the cast would break the build, so the compile itself settles this.

The same tidy-up goes across the sibling files. FileData gets the same direct call. The two redundant `(ulong)` casts on the dereferenced `*numInMipl` go away, along with the IntPtr cast around `StringToHGlobalAnsi`. The unused `m = Module1` aliases are dropped from the files that no longer use them. The misspelled `_stopProccesing` becomes `_stopProcessing` in both its declaration and its uses. No behaviour changes, so the existing tests passing after a clean build is enough.